When a dancer is beaten, she only pays out her coins and plays her own death. There is no visual of her being taken away, so the kill feels flat. Beaten dancers should be grabbed by the death hands effect at her position, tinted for the current location and facing the same way she does.

Right now `Kill` notes whether we are in the boss phase, fires `OnCoinsReceived` with the GUI position and the coin info from `CachedDancersGenerator`, and then waits for the dancer's death to finish before the state advances. Nothing else is spawned. The hands effect already exists as a component with `CachedTransform`, `SetColorScheme` and `PlayAnimation`, so what's missing is a reference from `Level` and a spawn at the moment of death.

I'll add a serialized `deathHandsPrefab` field. Instead of instantiating, I'll pop an instance from the `PoolManager` pool for that prefab's GameObject, since kills happen often. Then I place it at the dancer's world position, colour it with `location.LocationType`, and play it mirrored by `dancer.IsFlipped`. I'll do this before the coins callback so it runs for normal and boss kills alike. The prefab must be assigned in the scene, or this throws a null reference. I should probably also check that the hands return themselves to the pool when they finish. A test should confirm that one hands instance appears per kill at the dancer's position, with the right scheme and flip.